The salary payslip PDF generation on the salary page works, but its variables have names that don't match their contents: the end year is called `totaldays1`, the staff code is `tagvalue`, the staff name is `nanme3`, the department is `depist`, and the deduction total is `tottakl3`. Other names like `abc` and `vvv` say nothing. This makes the three nearly identical payslip loops hard to read and risky to change. I want the names to describe what they hold and needless intermediates removed. The generated payslips must stay exactly the same.

The method splits two dd/MM/yyyy strings into `ss` (from) and `ss1` (to). Then it stores pieces under misleading names. `totaldays` holds the to-day and is parsed into `latestno`. `totaldays1` holds the to-year. `startmmonth` and `intialmonth` are string copies used only once, to feed `Convert.ToInt16` for `firstmonthno` and `endmonth`. `Datestart1` holds the from-day, and `abc` receives its integer value when `chkdays` is checked. Inside each per-row loop, `rollno` is the text of column 2, though in this context it is a staff row, not a student roll number. `tagvalue` is the staff code used in the `RowFilter`, `depist` is the department, `nanme3` the staff name, `tottakl3` the running deduction total, and `vvv` the starting index of the allowance split loop. No behaviour is wrong. The problem is only readability across three long, copy-pasted blocks.

I'll rename the locals to match their meaning: `todaytext`/`lastday` for the to-day, `toyear` for the to-year, and `fromdaytext`/`fromday` for the from-day. In the loops, `staffcodetext`, `staffcode`, `dept`, `staffname`, `totalded` and `firstentry` replace the old names. I'll also fold `startmmonth` and `intialmonth` directly into the `Convert.ToInt16` calls. Because `ss` and `ss1` are string arrays, I'll drop the redundant `.ToString()` on their elements where I touch them. Conversion results don't change, since they parse the same strings.

I am deliberately keeping this a pure rename. I won't merge the three loops into a shared helper, even though the duplication clearly invites it. The blocks differ in small ways: the Format 1 override of `staffcode`/`desi`/`dept`, the different y offsets, and the third block using `roll2` and `name3` and stepping `roll` by 2. Extracting them would be a separate, riskier change. I'm also leaving `roll2` and `name3` in the third block alone for now, and leaving the query text and the int types used untouched.

The main hazard with renames in a method this long is collisions. I need to check that `staffcode`, `dept`, `staffname`, `fromday`, `lastday` and `toyear` are not already declared in an enclosing scope or as page fields. If one is, the compiler may reject the shadowing or the code may silently bind to a different symbol. I also have to find every remaining use of the old names: `totaldays1` appears in the header strings of all three blocks and in the `paymonthprint` fallback of the third, and `abc`/`latestno` may be read further down past what I'm editing. Any use I miss will be a compile error, which is at least loud. The compiler will catch a missing rename, but it won't catch a rename to the wrong target. So I'll check that every `totaldays1` becomes `toyear` and not `todaytext`, since swapping them would put the day number where the year should be.

Nothing outside this method should need to change, since all these are locals. Still, I'll search the page for any other references before finishing.

For verification, I'd generate payslips in each report format for a known date range and confirm the PDFs match the ones produced before the rename. In particular, I'd check the "Department of … of our college for the month of Mon YYYY" line, the staff name and designation header, the deduction total, and the day-based calculation when `chkdays` is checked. That pins down that the year, day and staff-code values still flow to the same places.